The trip lists, dashboard, drive control and scope treat a trip's `Id` as its trip code. The code the drive reports is a separate value on the trip. Everything should key on the trip code instead: list ordering, the "no trip" check, scope trigger selection and chart annotations.

Today `TripCodeViewModel` builds its list from `_drive.Trips` ordered by `t.Id`. It then adds each connected option's `Trips`, also ordered by `Id`, and filters against `SearchField`. Elsewhere, `Id` plays the role of the drive's trip code. It is compared against annotation codes, written into `TripAnnotation.Code` and cast to the scope's `SelectedTrip` byte. A value of 0 means "no trip". The trip's `Code` is the value those places actually care about, and `Id` is probably a separate identity that does not match it.

The fix is to read `Code` instead of `Id` in every one of those places, not just here. Mixing the two would leave lookups failing quietly. For example, `FirstOrDefault` in the chart manager would skip markers. Restoring a scope operation would fall back to the first trip. Here I only swap the sort key. The grouping of drive trips first, then each option in order, stays the same. Code ties within a group keep their source order because `OrderBy` is stable. A test should pin down per-group ascending order by `Code` and the drive-before-options grouping.